The generated C# bindings for the style-layer Kotlin helpers (symbol, circle, sky, hillshade and others) sit under the namespace Com.QuavaVo.Extension.Style.Layers.Generated. The Java side they bind lives in com.mapbox.maps.extension.style.layers.generated. Because of this, consumers have to look up an unclear name that does not match the Java package. They should instead find these types where the usual binding convention puts them. All these bindings should live in the namespace that mirrors the Java package, Com.Mapbox.Maps.Extension.Style.Layers.Generated. Their JNI behaviour must stay exactly as it is.

Right now SymbolLayerKt is declared in Com.QuavaVo.Extension.Style.Layers.Generated. Its Register attribute already names the Java class com/mapbox/maps/extension/style/layers/generated/SymbolLayerKt. The static SymbolLayer(layerId, sourceId, block) method calls the JNI method symbolLayer and wraps the result with GetObject<...SymbolLayer> using TransferLocalRef. It then frees the string local refs in finally. The only problem is the managed namespace. It does not follow the Java package, which the binding convention would turn into Com.Mapbox.Maps.Extension.Style.Layers.Generated. The fully qualified return types inside the file also spell out the old name.

The fix is a rename. I change the file-scoped namespace and every global::Com.QuavaVo... type reference. I leave the Register strings, JNI signatures and method ids untouched, because they already point at the mapbox Java names. Runtime lookup depends on those, not on the C# namespace. I could keep the old namespace and add forwarding aliases, but C# has no namespace alias that callers pick up automatically. Spreading duplicate types around would only muddy things, so a straight rename is cleaner.

The same rename has to go through every sibling file in this generated family: CircleLayerKt, SkyLayerKt, HillshadeLayerKt, and the ISymbolLayerDslInvoker with its TextField return type. A using directive for the old namespace, such as the one in the SkyLayerKt file, needs the same update. If one file is missed, a global:: reference breaks the build or leaves a type stranded in the old namespace. I should also search the rest of the project for Com.QuavaVo, because callers that import the old name will break. This is a breaking public API change for downstream users.

A test should check that SymbolLayerKt.SymbolLayer now resolves under Com.Mapbox.Maps.Extension.Style.Layers.Generated. It should also check that the returned object is still a SymbolLayer wrapper for the given layerId. A reflection check that no public type is left in a Com.QuavaVo namespace would catch stragglers in files I have not touched yet.